Callers of the protocol object classes use "room", "stack" and "index" terms when they address objects. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue, so every caller has to translate its own vocabulary into these names. The object classes should accept the names callers already use, such as RoomLocationID, StackLocationID, ObjectIndex, GetRoomObject and SetRoomValue. The existing members must keep working unchanged. The new names must behave exactly like the existing members, so that either name can be used for the same object.

Each protocol object class, including the microphone wrapper around _Dialog360Microphone and the zone around _BFZone, exposes one property, ID, for its sibling index and one, LocationID, for its address. Navigation goes through SetLocationNodes, which for the channel class builds the path as the parent's path plus one node and hands it down to filters and zones. Lookups go through GetLocalObject, which resolves a path by prefix, and property access goes through GetValue and SetValue. Callers refer to these concepts as room or stack addresses and object indexes, and no member carries those names.

I'll add thin forwarding members to every class rather than a shared base class or extension methods. The classes do not obviously share one base type, so a common helper would need more restructuring than the gain justifies. Plain forwarders keep behaviour identical. Setting StackLocationID goes through the LocationID setter, so the comment about replacing the whole object, with meters and presence keeping the CLocationID they were constructed with, still applies to it. SetStackLocationNodes keeps the addNode default of true and passes it through, and ObjectIndex is a uint that reads and writes ID. I'm deliberately not adding any separate state.

The same set has to go on every object class so callers can use the names uniformly. Some of those classes are outside this file, and I still need to check that they all receive it. Tests should pin down that each alias returns exactly what its underlying member returns. They should cover a GetRoomObject prefix lookup that finds a filter, and confirm that SetRoomValue gives the same OverflowException as SetValue when 300 is set on a byte property.